In the path tests, two tests that check pauses each declare their own local counter for pause-end notifications and subscribe it themselves. That duplicates setup that belongs in the shared follower helper. Every follower built by the helper should have its pause ends counted, the same way path ends are already recorded, so future tests can assert on them without repeating the wiring.

The test class keeps a shared `ends` list, and the `Follower()` helper already wires `onPathEnd` to it. Pause ends get no such treatment. `FollowerWithSpeedWaitsAtTheEndThenComesBack` and `FollowerWithSpeedWaitsAtTheMiddleDots` each declare a local `int pauseEnds = 0` and add their own `onPauseEnd` lambda. That asymmetry invites copy-paste in any new pause test. I'll add a `pauseEnds` int field beside `ends` and subscribe `onPauseEnd` in `Follower()` right after the `onPathEnd` line. Then I'll delete the local declarations from both tests so their existing assertions read the field, with the name unchanged.

Since xUnit builds a fresh test-class instance per fact, the field starts at zero for each test, so there's no leakage between tests. I'm assuming each test builds only one follower. If a test ever built two through the helper, both would bump the same counter, so that case deserves a quick check. The assertions themselves stay as they are; the refactor should leave both tests passing with identical expectations.